LiveSystem has two faults. A duplicate copy that gets destroyed, for example on the next scene load, keeps handling player-data-loaded and progression events after it is gone. A liveops settings response whose body is not a JSON object crashes the response handling. The wanted outcome is that destroyed copies stop reacting, and that a malformed body reaches the callback as null, the same as a failed request.

Awake registers only the first instance, but Start subscribes every copy to EventBus's OnPlayerDataLoaded and OnProgressionChanged. OnDestroy clears the instance only when it is the registered one and never unsubscribes. So a second copy that the next scene load destroys keeps its handlers on the bus, and they probably run against a dead component when the player loads. I will unsubscribe both handlers in OnDestroy for every copy, not only the registered one. I will guard on EventBus.Instance being non-null, because the bus may already be gone during teardown. Removing a handler that was never added does nothing, so doing it unconditionally is fine. I will also extend the Awake summary to say each copy unsubscribes when destroyed.

In the settings response path, Json.Deserialize(...) as Dictionary yields null when the body is not an object, and result.ContainsKey then throws. Adding a null check lets that case fall through with settings still null, the same as a missing key, and I will update the comment to say so. The test should add a second LiveSystem, load a scene, and then check that LoadPlayer logs nothing like "couldn't be started" and that the mods still arrive.